The UI tests drive several screens by reaching into private handlers through reflection: tree AfterSelect handlers, a list view's OnDoubleClick, lstAvl_AddItems and lstDVSel_MouseUp, and the toolbar's button-click method by index. They should act as a user would instead. That means clicking list items and tree nodes, pressing toolbar buttons by caption, and filling in the save dialog. Then the tests exercise real event wiring and do not break when private names change.

Today CalculatesTests selects items and then invokes Control.OnDoubleClick by reflection. SelectScreensTests calls tvw_AfterSelect through a Member helper and calls DI5_ToolBar1_DI_ToolBar_Button_Clicked(11). PropertiesHelpTests calls lstAvl_AddItems and lstDVSel_MouseUp through CallPrivate. None of this proves that the events are actually wired, and each call depends on a private name or a magic index. The UserInput module already has a Click helper that takes a control and a point. I'll add shared helpers next to it so every test class reuses them instead of growing its own. ClickItem calls EnsureVisible first, because an item scrolled out of view has bounds the click would miss. It then clicks 5 pixels in from the item's left edge, halfway down, so the click lands on the icon, which lstDVSel's mouse-up logic probably depends on. It also takes a count so a double-click is possible. ClickToolBar finds the ToolStrip inside the DI5 bar and performs a click on the button whose Text matches the caption. If the caption is wrong, First throws, and that is the failure I want.

CalculatesTests' FindControls walk, which puts a name in every ComboBox and finds the Save button with "&" stripped, moves into the module as SaveAs/TypeInto with the name passed as a parameter. That way GraphGalleryTests can also answer the save dialog that the PowerPoint option opens. SelectScreensTests' ClickNode can use Click on node bounds directly. The tests should still assert the same outcomes as before, such as the indicator list contents and the saved Pref.